When the authentication client's channel faults or closes, the AuthClient property keeps handing back the same broken client, so every later auth call fails until the terminal restarts. AuthClient should hand out a working client even after the channel has faulted or closed.

Today the AuthClient getter enters its branch when _authClient is null or its State is anything but Opened. Inside, though, it calls CreateClientInstance only when the field is null. A client that is Faulted, Closed or in any other non-Opened state falls through and is returned unchanged. Dispose calls Abort but leaves the field set, so after Dispose the property also keeps returning the aborted client. The outer condition already names the states that should trigger a rebuild. The inner null check is what defeats it.

I'll keep the outer condition. Inside it, if a client exists I abort it first, because a faulted channel can't be closed gracefully and its resources still need releasing. Then I always call CreateClientInstance. I'll also update the getter comment and the Dispose summary, so they say AuthClient rebuilds on its next use. One open edge case: a client still in Created or Opening also counts as non-Opened, so it gets aborted and replaced on every access. I should check whether CreateClientInstance opens the channel itself. A test should fault the client, read AuthClient, and assert that a new, different instance comes back and that the old one was aborted. A second test should cover the same after Dispose.